ShopDlg keeps its profile listeners after it is destroyed. Its statistic and disband-coin callbacks stay registered, so a later server push that changes statistics or the "dCoin" field can run code on a dead dialog. The dialog should stop reacting once it is gone, and the login regression test should cover that case.

Today ShopDlg registers an anonymous lambda on GrowProfile for "stt". The lambda updates txtRefreshTimes when type is 1. It is never removed. The disable path only unregisters the sync routine and the daily refresh handler. The OnDisbandChanged handler on Profile "dCoin" is probably added somewhere else in the dialog, and it is never removed either. Because the "stt" lambda is anonymous, it cannot be removed later. I keep a reference to it in a field and remove both listeners in OnDestroy. I use OnDestroy, not OnDisable, so the listeners outlive the dialog being disabled but not the dialog itself. I still need to check that OnDisbandChanged is the same delegate that gets registered.

The existing test opens dialogs, destroys them, and then pushes a "gone1" update. I add ShopDlg to the dialogs it shows with DlgMgr and destroys. The push now also sets "dCoin" and adds statistic "33" through StandInServer.AddStatistic, so both removed listeners would fire if they were still registered. The test should show that the push applies, with MainStage reaching 256, and that no handler runs on the destroyed dialog.